The raise workflow has no test coverage. A raise for an employee should be proposed from one month before it falls due, which is a year after the last raise, with payroll month 2024-01. Applying it before the due date should be refused with the message "لا يمكن التفعيل قبل تاريخ الاستحقاق". Once it is due, applying it should move the employee to the next step and reprice his salary. We need a test that pins this down so regressions are caught.

The suite already drives the employee form through the UI and then checks the local database with Start.local. The raise proposal and apply path has no test, though. The first employee's next step is degree 7, level 4. At his current level 3 he earns 308000, and at level 4 he should earn 314000. I want one theory that covers the three cases that matter. The first is a last-raise date of 2023-03-01: the raise is two months away, so nothing is proposed and nothing changes. The second is 2023-02-01: the raise is proposed, but ticking apply is refused with the Arabic message and the employee stays at level 3. The third is 2023-01-01: the raise is due, and applying it moves him to level 4 at 314000, with the proposal row still in upgrd_emp.

I edit dat_upgrad_da in the raises grid after but_edit. Saving may raise a msgForm, which I cancel. I then look at the upgrd_emp grid. Its tab has to be selected before I edit the grid, and I only apply when the grid's DataView has rows.

While the apply runs I collect shown messages inside Ui.Messages, and I call Application.DoEvents so that any pending message is captured. I assert the joined text exactly, with an empty string when nothing is shown. I close the form before querying the database. Then I check the group_concat of the proposal together with the level and the salary in a single string, so that one assertion covers the whole outcome.